The asset download builds its base address by repeating the game server's environment-variable lookup and default address, instead of using the setting the API layer already owns. If one copy changes, assets and API calls can quietly point at different servers. Separately, once the downloads succeed, the client version files are written by reading the just-written server files back from disk, which is extra work. Assets should fall back to the same game server address as the API, and the version files should be stored with no redundant re-read.

Right now `_Download` works out the asset URL from `ASSET_SERVER_URL`. When that is unset it falls back to `GAME_SERVER_URL`, or a hard-coded local default, with "assets/" appended. This is the same lookup and default that `APIManager.SERVER_URL` performs, and `SERVER_URL` is private, so the logic has to live in two places. I'll widen `SERVER_URL` to internal rather than public. That way this class can reuse it, and it doesn't become part of any outward surface. `ASSET_SERVER_URL` still takes precedence. The fallback becomes `APIManager.SERVER_URL + "assets/"`, which relies on the documented promise that the setting ends with '/'.

The second issue is in the loop. Each version CSV is written to its server path, and the code then re-reads it to parse the versions. After the downloads finish, it reads each server file back again only to copy it to the matching client path. I'll keep the downloaded text in a per-list array sized to `lists.Length` and write that straight to the client paths. The CSV parse still reads from `serverPaths[i]`, because the `CsvContext` call takes a path. If any fetch reports an error, the method logs it and breaks out before reaching the copy loop, so every slot in the array is filled whenever it is read.

A test should cover two cases. With only `GAME_SERVER_URL` set, the asset requests go to that host under "assets/", and with neither variable set, they use the API default. A second test should confirm that after a successful run, each client version file matches the downloaded server text byte for byte.